Two core combat behaviours have no automated coverage, so regressions only show up in play. Shields should absorb hits before hull health, including the whole of an overflowing hit on the hit that breaks them. Once down, damage should reach health, and after the restore wait the shield should start regenerating. Ranged direct damage should be divided by its distribution divider. A generated hit should carry the scaled base damage plus any element bonus, a normalized incoming direction, and knockback along that direction. Both behaviours need tests that run headless and fail loudly.

Shield handling lives in ShipShields, which sits on the unit's Damage module instance and tracks _curShield and _shieldsDown. DirectDamage turns stat values into DamageInfo through SynchronizeValues and GenerateStubDamageInfo. Nothing exercises either path end to end. I want a test per behaviour in the existing test class, next to the mobility/drag test, using the Units setup helpers and EngineLoop stepping as the earlier tests already do.

For shields I configure maxHealth 100, maxShield 50, regen speed 10 and a restore wait of 1. A 30 laser hit should leave 20 shield and untouched health. An 80 hit should pop the shield to exactly 0 and set _shieldsDown, with health still 100. That pins the rule that the breaking hit's overflow does not carry into the hull. A third hit of 30 must then land on health, giving 70. Then I run the loop until 2.5 seconds past that last hit, capped at 400 steps. The shield should be back up and between 5 and 20. I use a range rather than an exact value because frame timing makes the exact regen amount unstable. I check EngineLoop.exceptions is empty at the end.

For DirectDamage, primaryDamage 30 with a ranged lookup and a divider of 5 should give _damageValue 6, with no stun reported. I then add a fire element effect worth 5 and generate a stub hit from (0,0,3) with a multiplier of 2. I expect 17, which is the scaled 12 plus the flat 5. Fire should appear among the damage types, the direction should normalize to forward, and the first status effect should be the fire one. The knockback entry should have force (0,0,10), from rangedKnockback 10 along that direction.

Building the ElementEffect needs a StatusEffectDamageData with four arguments, so damagePerSecond gets a default of 0. A few other signatures also gain defaults so tests and callers can omit trailing arguments: DebugDrawBounds' colour, AddFocusSequenceTarget's priority, KillProjectile's hitObject and AccurateReflect's refreshImpactData. The beam and bomb scripts import CustomExtensions members with plain using directives. Those names are probably static classes rather than namespaces, so I switch those imports to using static so the test build compiles. I'll still check whether other scripts use the same pattern.